In the website settings form, clicking the Personal section's header background swatch does nothing. Every other colour swatch opens the colour picker, preset to its current colour, so the user can change it. This one does not, which leaves users unable to set the Personal header background colour for their generated pages. It should act like the other swatches: a click opens the colour dialog preset to its colour, and cancelling keeps that colour.

Every colour swatch on frmWebsite is served by one handler, pbPageBackgroundColor_Click, through a long Handles list. The handler presets dlColor.Color from sender.BackColor, so the swatch itself carries the colour. In that list, pbPersonalHeaderBG is wired to TextChanged instead of Click. A PictureBox's text is probably never set, so the handler likely never fires for that swatch, and clicking it does nothing. It is almost certainly a slip among the many .Click entries.

The fix is to change pbPersonalHeaderBG.TextChanged to pbPersonalHeaderBG.Click. I do not want a separate handler for this swatch. The one-handler design exists so that each swatch behaves the same way, and sender.BackColor already gives the right starting colour. Because the signature is the standard sender/EventArgs pair, Click fits without any other change. I should also check that no other code relies on that TextChanged hookup, and that the saved setting for this colour is read and written like its siblings. The rest of the handler, below the preset, probably maps the chosen colour back by sender, and it needs a look to make sure pbPersonalHeaderBG is handled there too.

The same batch of changes also moves the appSettings.config paths to lowercase appsettings.config, and makes a test fixture find ralnoria.ge7 through AppDomain.CurrentDomain.BaseDirectory. Those are separate from this fix. A test, or a manual check if the form is hard to drive, should confirm that clicking pbPersonalHeaderBG opens the dialog with its current BackColor. It should also confirm that cancelling leaves the colour unchanged and that picking a colour updates it the same way the other swatches do.